The tests never check how the signal status reports FIFO errors. We want coverage showing that once the S2C underrun and C2S overrun flags are cleared, reading the signal status succeeds and reports no FIFO error. Without it, a regression in that reporting would go unnoticed.

The existing test covers out-of-range errors for the matrix and stream status calls. Nothing yet ties the transfer-FIFO flags to the FIFO error bit in the signal status. isFIFO_ERROR is probably derived from S2CFifoUnderRun and C2SFifoOverRun on the first control handle, though I still need to confirm that against getE1UCSignalStatus. I'll extend the same fact rather than add a new one, because the fixture board and its Control handles are already there.

The test first reads the current USB_XFIFO with getE1UCXFifo on board.Control[0], so the other fields keep their values. It then clears only the two flags and writes the struct back with setE1UCXFifo. Finally it calls getE1UCSignalStatus on board.Control for index 0. It asserts a return of 0u and that isFIFO_ERROR is false. I'm only testing the cleared state here. Asserting that a set flag raises the bit would need me to check what the fake board does with it first.